The label text for test-dependency "check if" conditions comes back as "Unknown" for the not-applicable and pass-or-fail options. Users should see readable, translatable labels for those choices, "Not Applicable" and "Passed or Failed". Only genuinely unrecognised values should still read "Unknown".

The CheckIf label function switches over ETestDepCheckIf and returns a translated string for eNotAnswered, ePassed and eFailed. Any value without a case falls through to the plain "Unknown" return, so eNotApplicable and ePassOrFail show that fallback. The current test even asserts that ePassOrFail yields "Unknown", which locks the gap in place. The fix is two more cases, each routed through CTranslator.TranslateInternal with the enum value as key, the same as the existing labels. That keeps translation lookups consistent. A separate lookup table would break with the file's pattern.

The fallback has to stay for values that are really out of range. The test should therefore pin three things: eNotApplicable maps to "Not Applicable", ePassOrFail maps to "Passed or Failed", and a cast such as (ETestDepCheckIf)7 still gives "Unknown". This assumes 7 is not a defined member, which I should check against the enum. I'm pairing both new labels into one tuple assert so they sit on a single line like the surrounding checks.